The EPANET exporter's tank-diameter transformation for non-circular tanks still uses the old lowercase unit names, `inch` and `square_foot`. The unit set now uses names such as `Inches` and `SquareFeet`, so this code no longer compiles. It needs to build again and keep the same conversion behaviour.

The constructor of EpanetExTankDiameterFromNonCircularDataTransformation sets the field's working unit to `UnitConversionManager.UnitIndex.inch` and takes the source area unit from `UnitIndex.square_foot`. The comment says the area is always taken to be in square feet. The target length unit comes from the target's `GetTargetUnit(Dimension.Length)`: meters for SI, feet otherwise. The UnitIndex members have been renamed across the exporter. Related code now uses `Inches`, `Feet`, `MetersOfH2O` and `UnitlessUnit`, so the old lowercase names probably no longer exist.

I swap in `Inches` and `SquareFeet` and leave the conversion logic alone. The working unit stays inches and the source stays square feet. Redefining units here would change exported diameters. Other files in the exporter already use the new names, and some qualify `Exporter` as `Domain.DataExchange.Exporter`. Any remaining old names still need a search. A test should check that a known area in square feet exports the expected diameter in both the SI and the non-SI target.